Three of the patient report routines fetch the patient's information once at the start and then fetch it again, with the second mode, inside the per-record loop whenever the applicable-address flag is 1. The same data is re-queried on every pass. A failure or "no data" warning can also appear partway through, after some records are already filled. The patient's data should be retrieved once, up front, in the mode that provides the address data the applicable-address path reads. It should then be reused for every record, with the same error and no-data handling as today.

Each of the three report routines starts the same way. It sets the wait cursor, calls 共通帳票_患者取得(Vs患者ID, 0), and bails out if the result is -1. Later, while filling 共変.帳票data_患者[i] in a loop, the branch for lTekiyoFlg == 1 calls 共通帳票_患者取得(Vs患者ID, 1) again. It repeats the -1 check and the ret == 1 check that shows CMsMsg_NoData, and only then reads the postal code from Mk患者住所[Mk患者住所Cnt - 1].N11_郵便番号1. So the mode-1 retrieval is what fills the address list that branch depends on. It runs once per iteration even though the patient ID never changes inside the loop.

The cost is a repeated query per record for identical data. There is also an awkward failure mode. If the in-loop call fails or finds nothing, the routine resets the cursor and returns false with some rows already written. A fresh retrieval in the middle of the loop may also reset state that earlier iterations or the other lTekiyoFlg branches depend on. I should check what 共通帳票_患者取得 clears and refills before relying on that, but either way, fetching inside the loop is the wrong place.

I plan to make the initial call use mode 1 in all three routines and drop the inner call together with its error handling. The up-front call already has the -1 handling, and it sits where a failure aborts cleanly before any record is built. I also want to confirm that the ret == 1 no-data case is handled there the same way the inner block handled it. The alternative would be to keep mode 0 up front and hoist a second mode-1 call out of the loop. That still means two queries, and it keeps two sets of patient state alive for no obvious gain. A single mode-1 fetch is simpler, provided mode 1 returns everything mode 0 did.

That proviso is the main thing to verify. The other lTekiyoFlg branches, and whatever else each routine reads after the first fetch, currently see mode-0 results. I need to confirm in 共通帳票_患者取得 that mode 1 fills the same fields, probably as a superset that adds the address history. Otherwise those branches would silently change. I also need to check that Mk患者住所Cnt is at least 1 after a mode-1 fetch that returns 0. The indexing at Mk患者住所Cnt - 1 assumes that, just as it did before. The three routines are copies of one another, so all three need the same edit, and no other caller has to change.

A test should cover a patient with several address entries and lTekiyoFlg set to 1. The postal code should come from the last entry, and every record should carry the same value. A second case is a patient whose address lookup returns nothing: the report should stop with the warning before producing partial output. I also want a regression check that reports with the other lTekiyoFlg values produce the same fields as before, which guards the assumption that mode 1 covers mode 0.